In the FlipPages album view, right-clicking does nothing. Right-clicking an element should select it, rather than the page's back, and open the template context menu. That way users can act on an element without first left-clicking to select it.

Right now the MouseDown handler in FlipPages finds the control under the cursor with GetHitControl, stores it in tempActive, and then exits unless the left button is down and something was hit. A right click therefore never reaches selection or any menu. I plan to handle the right button just before that early exit. If the hit object exists, has Index greater than 0 (so it is not the page background), and is not already selected, I clear both pgeRight and pgeLeft, select it, refresh the template bounds and invalidate. Then I show CMTemplate at the mouse location and return, so the left-button drag logic never runs for a right click.

I leave an element that is already selected alone, so a multi-selection made with Ctrl stays intact when the user right-clicks inside it. A right click on empty space or on the page back still opens the menu without changing the selection. The menu's items probably need a check to confirm they cope with an empty selection.